The history-rule tests cover promotion, IC card and member-link logging and delete history, but nothing checks that a recharge record in the history store can be saved and read back. Responsibility 10 (storing and retrieving history records) needs a test showing that inserted history recharge data round-trips intact and can then be removed.

The test class currently covers responsibilities 6, 7 and 8. Those are about promotion, IC card and member-link operation logs and delete history. The history store's own RECHARGERECORD reference type, under SuperMap.RealEstate.MemberShip.History.References, has no direct test. I want a round-trip check. I insert a record with MEMBERSHIP_NAME, RECODE_AMOUNT and ELECTRONICCODE_DATE set, then select a fresh instance by RECHARGERECORD_ID_Encrypt. I assert that Select returns true and that the three fields match. Finally I delete it and confirm Exists is false, so the test cleans up after itself.

RECHARGERECORD is probably meant to be subclassed, since the other entities in this area appear to be used that way. So I use a trivial private nested subclass rather than going through a business-layer wrapper. That keeps the test focused on storage itself. I use a fixed DateTime with whole seconds so the date comparison does not fail on sub-second precision the store might drop. I also use a non-ASCII member name to catch encoding loss. The class summary comment needs updating to mention responsibility 10.